When a mandant has no import path, the dispo info form only shows its notice and then cannot load anything properly. The expected files should still be looked for by their plain names, and if one is missing the user should be able to pick it. Today, if the user cancels that file choice, the form closes but loading carries on with a missing or empty path. Cancelling should simply end the load. Users without a configured import path need to be able to work with the form, and a cancel should not fail.

The form's constructor assigns `importPath` only when `mandant.ImportPfad` is not null. Otherwise the user sees `FormDispoInfo_NoImportPath` and the field stays null. In `GetDispoData` the file path is probably built from `importPath` and the expected file name. With a null path that step likely fails, or at best never gets to the point where a missing file can be picked. I want the field to start as `string.Empty`. Then the path built from it is just the bare file name, which is checked for existence and, when absent, goes to the file dialog. That is cheaper than adding a separate null check before every use. The dialog's initial directory stays null in that case, as before, and I update the comments to say "empty" rather than "null".

The second problem is in `OpenFileDialog`. If the chosen path does not exist, which includes a cancelled dialog returning an empty or missing path, it calls `this.Close()` but still returns that path. `GetDispoData` then goes on building a `DataTable` from a file that is not there. Since the form has already closed, the right response is to stop that load. So right after `csvFile = this.OpenFileDialog()` I check `File.Exists(csvFile)` and return if it is false. `File.Exists` returns false for an empty string or null rather than throwing, so one check covers both. I leave the close-then-return inside `OpenFileDialog` as it is and only correct its comment.

Tests should cover four cases. First, a mandant with a null `ImportPfad` and the files present by bare name: these should load. Second, the same mandant with a file missing and the dialog cancelled: this should end without an exception and with the form closed. Third, the same with a file picked instead: this should load the picked file for that run only. Fourth, a mandant with an import path should behave as it does today.